Each lookup of Task Scheduler operational-log events for a task opens an event log reader that is never closed, so every status poll leaks a reader handle. The reader should be released once the records have been enumerated, whether enumeration finishes or stops early.

Right now GetEventRecords builds an EventLogQuery against the Microsoft-Windows-TaskScheduler/Operational log and creates an EventLogReader. It then yields records from ReadEvent until that returns null. Nothing ever disposes the reader, so its handle stays alive until finalization. The doc comment already says the reader stays open while enumeration runs; the missing part is closing it afterwards. I could make the method read everything into a list and dispose the reader before returning. That would drop the lazy behaviour callers may rely on, such as stopping at the first matching record.

So I'll keep the iterator and wrap the reader in a using block inside it. The compiler puts the Dispose call into the enumerator's cleanup. It then runs when the loop ends normally, when a caller breaks out of a foreach early, or when FirstOrDefault-style calls stop. Callers that take the enumerator by hand and never dispose it would still leak, so the call sites probably need a look to confirm they use foreach or LINQ. The records already yielded remain the caller's to handle. A test should check that the reader is disposed after both full and partial enumeration.